The xUnit test methods in the networking messaging tests, and in the T-Series and storage test classes, use underscore-separated names such as Frame_Larger_Than_Route_Payload_Is_Split_And_Reassembled. These break the project's PascalCase naming convention and probably trigger naming-rule warnings. The test names should follow the same convention as the rest of the code.

Each affected test is a public [Fact] method whose name is a sentence joined by underscores, for example Discovery_SvSetGet_Attributes_And_VdList_Raise_Their_Events. Those underscores are the only thing that breaks the convention. I could suppress the naming rule for test projects, but that would leave two styles in the codebase, so I'd rather rename. The safest rename drops the underscores and keeps every word and its casing, which gives DiscoverySvSetGetAttributesAndVdListRaiseTheirEvents. Abbreviations like Sv, Vd, Rmc and Si stay exactly as they are, and the name still reads as the same sentence.

The method bodies stay unchanged. Only the identifiers change, and xUnit finds tests by the attribute, not by the name. Nothing should call these methods directly, but I'll grep to make sure. Any CI filter or trait selection that names tests by their old names also needs checking. The same rename applies to TSeriesTests and StorageTests so the whole test suite stays consistent. No new test is needed, because the existing tests should still pass unchanged.